Opening a mosquito inspection site visit can crash when the location record's HABITAT attribute is present but empty (null). This happens on first open and when returning from a treatment draw. A missing habitat should just mean no habitat gets highlighted, and the visit should keep working, including in the PTA and treatment draw flows.

In SiteVisitMosquitoInspection, two places read ObjAttributesValueDictionary["HABITAT"]. Both guard only with ContainsKey. One runs on the normal load path when neither AppSetting.IsPtaDraw nor AppSetting.IsTreatmentDraw is set. The other runs in the IsInfoMode branch when IsTreatmentDraw is set. A record can have the HABITAT key with a null value, and then calling .ToString() on it throws before the existing string.IsNullOrEmpty check ever runs. That check already skips adding to HabitatList, so I only need a null result to reach it.

Using ?.ToString() in both spots does that with no new branching. I'm leaving the ContainsKey guards and the draw-flag conditions as they are. A TryGetValue rewrite would be tidier but isn't needed for this fix. A test should walk the treatment and PTA draw flows, where the area is drawn on the map and the visit opens again, against a location whose HABITAT is unset. It should check that the page builds and HabitatList stays empty.